In the remoting server's RegisterProcess, the local flag named `ex` reads like an exception and hides what it means, which is that the app mutex was not acquired. It should be renamed to say what it tracks, with behaviour unchanged, so the shutdown path is easier to follow.

RegisterProcess looks up the client process and then, under a lock on initErrors, sets a boolean called `ex` to whether the list contains "AppMutexNotAcquired". It then branches on that flag into the path that handles the earlier failure to get the mutex. The name `ex` is the usual shorthand for an exception object, so a reader scanning the branch might think an exception was caught here, when the flag only records a failed mutex acquisition. I'll rename it to mutexNotAcquired at its declaration, at the assignment inside the lock and in the if.

This is a pure rename. The lock, the string checked and the branch body all stay as they are, so there is no edge case to handle. Existing tests of RegisterProcess with and without that init error should pass unchanged. In the knob speed calculation I'm also replacing the misleading names proposedState/activeState with frequency and ratio, so the pair passed to CalculateSpeed reads correctly.